Two kingdom teleport problems on the world map need fixing. A kingdom teleport that follows a fortress or alliance teleport can pick a landing tile inside the wonder area, because it still uses the wonder-area setting of that earlier teleport. A kingdom teleport aimed next to an inactive kingdom never enters teleport mode, and the screen stays blocked. Each kingdom teleport should avoid the wonder area on its own terms, and targets near inactive or out-of-range kingdoms should finish normally. Tests should also cover the tile selector following taps and the static tiles' particle effect.

Today `TeleportManager`'s kingdom-teleport entry point sets `m_TeleportMode` and `m_TeleportLocation`, then calls `SwitchUI`. When the kingdom blocks arrive, it hides the manual blocker and asks `GetNearEmptyTileForCity(m_TeleportLocation, m_IgnoreWonderArea)` for a landing tile. The comment there admits that `m_IgnoreWonderArea` keeps whatever the last alliance or fortress teleport set, because this path never resets it. So the wonder-area rule for a kingdom teleport depends on history. In the existing world map test the kingdom teleport runs right after a fortress teleport, and the current assertion only checks the mode, that the tile is empty, and that it lands within 1 to 4 tiles of 650,1290. That check passes even though the wrong flag is in force.

The fix is to reset `m_IgnoreWonderArea` to false where the kingdom teleport sets its mode and location, and to drop the stale part of the comment. I could instead pass the flag into the search explicitly. But the field is already how the other teleports tell the search what to do, and resetting it at entry keeps that pattern. Once the wonder area is respected, the nearest empty tile may lie farther than 4 tiles from 650,1290, which is probably inside or next to the wonder area. So the test should check that the landing point is not in `PVPMap.InHeitudi` and that the tile is empty, not check a distance.

The second problem is in `BlockAgent`. The check for whether a pixel position still needs a block only requires `KXY.K > 0`. A point past `KingdomCount`, or in an inactive kingdom, therefore counts as missing and returns `!HitPoint`. `SortOrRequest` probably never requests such a block, so the teleport would wait for data that never arrives. That would explain why teleport mode never starts and the manual blocker stays up. I'll make the condition match what `SortOrRequest` actually requests: kingdoms from 1 to `KingdomCount` that `IsKingdomActive` reports as active. I should look over `SortOrRequest` itself to confirm those are exactly its bounds.

For that fix, the test goes to 1,4,1280, which is near an edge where a neighbouring kingdom is probably inactive, and starts a kingdom teleport there. It runs until the manual blocker is gone, then checks that the highlight is in `WORLD_TELEPORT` mode and that `CurrentKXY` is the target itself. Waiting on the blocker, rather than on the mode, makes a regression fail instead of hang.

Separately, I want a test for the tile selector and the static tiles. That needs the test harness to add `PVPTileSelector` to the `PVPSystem` prefab's `TileHight` and to register `tiles_static_1` with an `fx_static` part carrying `ParticleSortingOrderModifier` and `StaticTileVFX`. The test pins three things. Tapping a plain tile plays the selector animator backwards. Tapping the static tile at 636,1284 moves the selector to that tile's position. The effect's sorting layer equals the tile view's, with no errors logged.